The asynchronous S5F5 send passes its saved context (the attribute block holding the caller's callback data) to the native engine as raw unmanaged memory and rebuilds it in callback_S5F5. That copy does not reliably preserve managed references, so the reply handler may not see the caller's original callback data. The callback should get exactly the context given at send time, with cleanup unchanged on the error path.

Right now the send path allocates a CoTaskMem block the size of attr_save, runs StructureToPtr into it, and hands that pointer to GemSendS5F5 as the opaque context. callback_S5F5 then rebuilds a new TS5F5_attr_save with PtrToStructure and frees the block last. Any managed members of the struct go through the marshaller both ways. In the S6F19 sender the same kind of block holds the callback, upara and a target object, so the S5F5 one probably does too. Marshalling does not give back the same object references and may not handle them at all. The native side only needs an opaque pointer that it returns untouched, so it does not need a copy of the struct's bytes.

So I will box attr_save in a GCHandle and pass GCHandle.ToIntPtr as the context. The callback reads .Target and frees the handle at the same point where the block is freed now, after the user callback returns. On a negative rrc the send path frees the handle instead, so ownership still belongs to exactly one side. erptr is still a CoTaskMem block that the send path fills from info, so it stays as it is. The S2F43 and S6F19 senders use the same round trip and need the same change. A test should send S5F5 to a peer and check that the callback sees the caller's original context. It should also exercise the error path without a double free.